When data in this silo is saved or deleted, the client-side cache of remote server results keeps serving stale entries, because the save and delete expiry hooks do nothing. Saving or deleting should leave the next read fetching fresh data.

CacheExpiry has two shared hooks, ExpireSaveRelatedCache and ExpireDeleteRelatedCache. They hold only comments saying a developer may add calls to expire related caches after data changes. As things stand they are empty, so nothing is invalidated. The remote server layer keeps a CacheItemList under ZALRONOR.Common.Helpers.RENNONOR.DataLayer.RemoteServer, and its entries probably outlive any save or delete, so reads can return old data.

The simplest fix is to clear that whole CacheItemList in both hooks. Removing only the affected keys would need knowledge of which entries relate to which records, and these hooks get no parameters to tell me. A full clear costs a few extra fetches but can't leave stale items behind. I still need to check that the save and delete paths really call these hooks, and whether Clear needs locking if several threads use the list. A test should fill the cache, call each hook, and confirm the list is empty and the next read goes back to the server.